Several local variables in the FlexRay configuration handler code have names that say the wrong thing about what they hold. In the port-membership logic, the variable holding the ECUMembership Relations accessor is called "Data", and the one holding the Data accessor is called "Relation". In the slot-ID lookup, a frame obtained from a port is called an "ecuFrameRefAccessor". The same kind of misnaming shows up in related loops over frame top nodes. Readers are misled about which accessor or entity they are handling. The variables should carry names that match their contents, with behaviour left exactly as it is.

The handler fetches the ECUMembership accessors and stores them under swapped names. `busCfgECUMembershipData` is assigned `ECUMembership.Relations`, and `busCfgECUMembershipRelation` is assigned `ECUMembership.Data`. Every later use goes through `busCfgECUMembershipData.IsParentOfBusCfgPortMembership`, so the code reads as if a data accessor owned a relation. It works, but it invites someone to "fix" it the wrong way. The neighbouring PortMembership variables already follow the convention correctly: `busCfgPortMembershipRelations` holds `.Relations` and `busCfgPortMembershipData` holds `.Data`. I want the ECU side to match.

My plan is to rename the Relations holder to `busCfgECUMembershipRelations` and to give the Data holder the freed name `busCfgECUMembershipData`. I then update the three uses: the `Children` call that builds `localHilPortMemberships`, the `Contains` check, and the `Remove` call. Reusing `busCfgECUMembershipData` for the other variable is the delicate part. Any use I miss would still compile and would silently point at the Data accessor. So I will check every occurrence in the method to confirm that only the relation calls used the old name. The Data variable itself probably has no uses in this method. I am keeping it rather than deleting it so the pattern stays symmetric with PortMembership, though whether it is needed still deserves a look.

In the slot-ID branch, `BusCfgAbstractPortReleations.IsParentOfBusCfgFrame.Children(hilPort).First()` returns a frame entity, not an accessor. I am calling it `hilFrame`. It is then passed into `busCfgECUFrameRelations.ECUFrameRef.Children` to reach `ecuFrame`. The `.First()` calls and the membership-dictionary logic stay as they are.

The same confusion appears in sibling files. There I rename loop variables that iterate `Frame.TopNodes` from `abstractPort` or `busCfgLpduNode` to `hilFrame` or `busCfgFrameNode`. In one loop an iteration over `IsParentOfBusCfgOutPort` children is called `pdu`; it becomes `outPort`. In another, the variable iterating over `IsChildOfBusCfgInPort` children is named `outPortNodeHIL`; it becomes `inPortNodeHIL`. In that file the inner lpdu variable keeps the name `busCfgLpduNode2`, because it really is an LPDU. I will keep the misspelled `BusCfgAbstractPortReleations` as it is, since it is referenced elsewhere and renaming it widens the scope.

No behaviour changes, so a test should pin down that nothing moves. Removing a HIL port from an ECU membership should still detach the port membership through `IsParentOfBusCfgPortMembership` and the reverse relation. The slot-ID path should still resolve the same membership from `oldSlotIdMembershipDictionary`. Existing handler tests covering port removal and slot-based reassignment should pass unchanged. A clean build plus those tests is the main guard against a swapped reference slipping through.